The UI test that places an "S.Colour Light" on the constant-voltage driver is unreliable. That driver's first board can still hold outputs from earlier steps, sometimes every one, so the placement can fail or land wrongly. The test should start that driver from an empty board so it passes consistently.

Right now the test opens driver 1 with OpenDriver(1) and places the light straight away. It never clears whatever earlier steps sent to that driver's first board. If those outputs fill every slot, Place has nowhere to put the light, and the "24 (V)" check that follows becomes unreliable. Adding an assertion on the panel would not help, because the problem is the starting state of the board.

I will empty the board through the UI, the way a user would. I tap the BottomBarResetBtn, confirm the ValidationPopup with the check glyph, then wait until no popup is open and Vm(page).WhiteBoardBtns is empty. Only after that do I place the light. Waiting on both conditions keeps Place from running while the confirmation is still closing. I will also update the comment to say why the reset is there. Separately, I will move the System.Threading using into alphabetical order; that changes nothing in behaviour.